A mod asking GameAssets to find a prefab by name gets nothing when that prefab was registered by a mod through the content registry rather than shipped with the game. Registered content should be findable through the same lookup as the game's own assets, and lookups should stay correct after a refresh.

Right now the registry records a prefab in Registered and Owners, keyed by its name, and adds it to ZNetScene when a scene is live. GameAssets has no knowledge of any of that, so a Find for a registered name probably has no match. I want the registry to pass each prefab to GameAssets the moment it is recorded. That happens before the ZNetScene.instance check, so a prefab registered before any scene exists still counts. I'll also pass the calling assembly, so GameAssets can attribute the prefab to the mod that owns it, the same way Find tracks who is asking. Because the capture goes through Assembly.GetCallingAssembly, this has to stay a direct call, and I need to check that the registration path isn't inlined.

ForgetLoadedIndex already invalidates Loaded and the sprite cache. It should also clear GameAssets' index, or lookups will go stale after a Refresh. Tests should cover three things: Find returns a prefab registered before the world exists, and one registered after it; the result survives a Refresh; and the owning assembly is recorded correctly.